The CCI Peak system class (CSystemCCIP) does not identify itself to the host. It has no name, short code, description, display line label or parameter definition, so the host has nothing to list or configure for it. It also still uses the old signal constants (buy, sell and none), the old first-zone marker placement and a hard-coded yellow palette entry for its scale. The class should present itself the way its sibling oscillator systems now do. It should take a 14-period default, label its one line "CCI", and use the current signal, chart-zone and scale-palette values.

CSystemCCIP inherits CSystemBase and draws a CCI oscillator with five scale lines. It walks the records to place buy and sell markers. In its present form it never tells the host what it is. The code reads manLineColor(0), manLineStyle(0), manLineWidth(0) and mafParamValue(0), but nothing declares that there is exactly one line and one parameter, or what either one is called. I want a constructor that does this, matching the one going into CSystemCCIC, CSystemCHAP and CSystemMOMP. It calls InitializeSystem with the oscillator class. It calls InitializeDescription with "CCI Peak", "CCIP" and a sentence describing the peak rule. It calls InitializeDisplaySettings with one line named "CCI". It calls InitializeParameters with one integer "Periods" defaulting to 14. The array lengths have to be one, since everything after index 0 goes unread.

I describe the rule in the text as buying when the CCI turns up from below -100 and selling when it turns down from above +100. That fits the comparisons: a buy needs the current value above fPrevTop with fPrevTop below lLevel1, and a sell needs the current value below fPrevTop with fPrevTop above lLevel2. Those levels are presumably -100 and +100 derived elsewhere in the file. If they are not fixed, I should check that before committing to the wording. CSystemCCIC's text talks about crossing through the bands, and mine talks about turning, which keeps the two distinguishable in the host's list.

The other part is moving off the legacy identifiers. DB_BuySignal, DB_SellSignal and DB_None become enuSignals.enuSignalsLong, enuSignalsShort and enuSignalsNone. The marker zone argument DB_First becomes enuPCDChartZone.enuChartZoneSystemPlot. The scale colour moves from enuPCDPalette.v5_Yellow to the theme-level enuPalScale. I do this as a straight substitution and leave the arming logic itself alone. bAllowShort starts False, bIgnoreSignals lets the first band crossing arm a side, and the re-arm branches compare lLastSignal to the last signal before clearing it. Every comparison against lLastSignal has to be converted together. If one branch keeps DB_BuySignal while another assigns enuSignalsLong, the re-arm can silently stop firing whenever the underlying values differ. One comment still mentions DB_None, and I should update it to the new name.

I am not reworking the state machine here. The sibling systems carry the same structure and are being converted the same way. Changing behaviour in one of them would make them diverge and muddy what this change is for. Markers are still placed at afDest(lRec), the bar's CCI value, unlike CCIC, which places them at the band value.

Edge cases are limited to the signal flow. On the first crossing, bIgnoreSignals must still arm a side no matter what lLastSignal holds. A crossing of the opposite band while lLastSignal is None must still change nothing. I should also confirm that enuSignals and enuPCDChartZone resolve through the existing imports, and that AddSignalToPlot accepts the zone enum in that position.

For tests, a synthetic CCI series that dips below -100, turns up, rises above +100 and turns down should produce exactly one long and then one short marker at those bars, placed at the CCI values and in the system-plot zone. A freshly constructed instance should report the oscillator class, the name and code, one display line "CCI", and one integer parameter whose default is 14.